The ucRorOrganizace control uses local variable names that break the project's naming conventions and hide what the values hold. In two methods a local RorOrganizace instance has a leading underscore, so it looks like a field. When a configuration tab is saved, the tab's content is held in a variable with a short, meaningless name. The database-type combo code elsewhere has the same problem with its position counter. I want these locals given clear, correctly styled names, with behaviour left exactly as it is, so the code is easier to read and review.

In NactiSeznamOrganizaciWsRor and in a second method further down the same control, a local named _rorSeznamOrganizaci is created. It is given _wsdlRor through OrgWsdlRor and asked for SeznamOrganizaciWsRor(_jePNT, mw) to fill dgOrganizace. Its TestPripojeniWs is then copied into the real field _testPripojeniWs. The underscore prefix is how this class marks fields: _wsdlRor, _jePNT, _testPripojeniWs and _OrgDetail. So anyone reading these methods reasonably thinks _rorSeznamOrganizaci is shared state. It is not. Each method creates a new instance and drops it at the end. I'll rename it to rorSeznamOrganizaci in both places so the local is no longer mistaken for a field.

In the save path, the code walks the tab items. When poradiKonfig is above zero, it casts tabItem.Content to ucZalozkaKonfigGraf and stores the result in trD. It then reads the tab name, the invoices checkbox, the graph id and name, and the animation speed into _OrgDetail.OrgConfigArr[poradiKonfig - 1]. It also finds the colour boxes by name through FindName. The name trD says nothing, so I'll call it zalozka, since the object is the tab's content control.

Renaming the locals is the right scope. I could promote the organisation helper to a real field to match the underscore, but that would change lifetime and sharing between the two methods. Nothing I know of calls for that. The two methods are also near duplicates, and I could merge them. That is a separate refactor, and it would change the exception handling, because only the first method has the try/catch around WebException. I'll leave both methods with the same structure.

The edge cases are mostly about keeping behaviour the same. The comment in NactiSeznamOrganizaciWsRor says TestPripojeniWs is copied even after a WebException. That assignment stays after the try/catch, now with the new name, so callers of TestPripojeniWs still get the result of the connection test. In the colour loop, a colour with no matching txtGrafBarvaN box keeps its old value. I keep the null check on the FindName result and only change which variable FindName is called on.

The same cleanup belongs in the code that selects the database type in CmbTypSql. The counter tt walks Enum.GetValues(typeof(enDatabaze)) in the same order used to fill the combo, and sets SelectedIndex when the name matches strTypSql. I'll rename it to poradi and update the comment that explains it, so the comment does not go stale. In this control I'll also check that no other method uses these names in a way that would clash or shadow something. Each variable is scoped to its method or block, so the renames should stay local. I'll also check that nothing in XAML refers to them. Locals are not visible there, but a quick search costs little.

No new behaviour needs a test. What matters is that existing behaviour holds. Loading organisations should still fill dgOrganizace and set _testPripojeniWs, including when a WebException is caught. Saving a graph tab should still write the name, the invoices flag, the graph id, name and speed, and the colours into the right OrgConfigArr slot, and leave colours without a matching box unchanged. Loading a stored database type should still select the matching CmbTypSql index. A successful build plus a manual run through these three paths should be enough to confirm it.